When a scripted session ends, whether by a quit command or by running out of input, the hosted app never goes to the background the way it does on a real device. Anything it does on leaving, such as saving its settings, never happens. Ending a session should put the app through that step first.

Today the host's command loop runs `device.Execute(line)` until it returns false or input runs out. Then it flushes the screen and lets the process end. The app's top activity never gets paused or stopped, so lifecycle code that persists state on leaving never runs. I am adding a step on the device, called by the loop after it ends and before `screen.Flush()`. The step posts `ActivityThread.MoveToBackground(true)` to the main looper through a `Handler` rather than calling it directly, so the lifecycle callbacks run on the main thread as they do elsewhere. It then calls `RunUntilIdle(Patience)` so any work the app queues while stopping gets done before exit.

There are two edge cases. If the app has already crashed (`Crash != null`), or the main looper is quitting, nothing should be posted, because nothing would process it. Tests should check that a quit command and plain end of input both trigger onPause/onStop and that saved settings persist. They should also check that a crashed app is left untouched.